When expanding a bus node and opening all of its children fails partway, the panel tree stays frozen and stops repainting. Its expand/collapse setting is also left changed, and the error is silently discarded, so nothing reaches the log. The tree should always repaint and return to its previous expand/collapse behaviour, and any failure should be logged. The port-node handler needs the same fix.

Today the tree is put into update mode (probably by a BeginUpdate call just before this block; that needs a look). I select the bus's parent node, save `DoNotExpandCollapse`, set it to false, expand the parent, call `ExecuteOpenAll(oBus)`, restore the flag and call `EndUpdate`. All of that sits in a try whose catch is empty. If `Expand` or `ExecuteOpenAll` throws, the restore and `EndUpdate` never run. The TreeView keeps suppressing redraws, the custom tree keeps `DoNotExpandCollapse` at false, and the bare catch hides the cause.

I'll put the expand and open-all calls in an inner try/finally that restores the saved flag. I'll move `EndUpdate` into a finally on the outer try and replace the empty catch with a call to `CExceptionLogger.WriteException(this.ToString(), ex, true)`. I won't just move the restore and `EndUpdate` into the catch, because the normal path would then need them twice. I need to confirm `BeginUpdate` always runs before this try is entered, or the finally could call `EndUpdate` without a matching call. The port-node handler in the other file has the same shape and gets the same change. A test should make `ExecuteOpenAll` throw, then check that the tree repaints again, that the flag is back to its earlier value, and that the exception is logged.